The ServerException handlers in our MySQL data access class use different names from the catch blocks right before them: the exception is `ex2` and the message builder is `stringBuilder2`, while the neighbouring handlers use `ex` and `stringBuilder`. The trailing "2" suggests a link to the earlier block that doesn't exist, which makes the handlers harder to read and compare. Please make the naming consistent across every ServerException handler in the file. Logged messages, `lastError` contents and return values (-1 or null) must stay exactly the same.

Each data access method here has a run of catch blocks. Every one builds an error message, logs it through LogUtility.Error under the MySqlDataAccess type name, and then returns -1 or null. In some methods the message is written into the `lastError` field with string.Format. In others a local StringBuilder is filled with AppendFormat and logged directly. The ServerException handlers name their exception `ex2`, and where they build a message they call the builder `stringBuilder2`. The catch block just before each of them logs either `lastError` or a local `stringBuilder`, and its exception is probably called `ex`. Why the suffix is there is unclear. It serves no purpose that I can find.

The problem is readability, not behaviour. The suffix suggests the second handler depends on or extends the first one, and it doesn't. A reader comparing the two blocks for differences has to look past the names first. It is also easy to reach for `stringBuilder` inside the ServerException block by habit. So I want every handler in the file to use `ex` and `stringBuilder`.

This works because C# gives each catch clause its own scope. The exception variable is visible only inside its own block, and so is a local declared inside that block. The `stringBuilder` in the preceding catch is declared inside that block, so declaring a new `stringBuilder` in the ServerException block is legal and does not clash. The one thing to check is that no method declares `ex` or `stringBuilder` in an enclosing scope, such as before the try. C# won't let a nested block reuse a local name from an enclosing scope, so that would stop the build. I need to check each affected method, but from the structure they probably follow the same pattern.

I considered a more thorough cleanup. The handlers are nearly identical, and the code practically invites pulling them into a shared helper, or folding them into one catch with a filter. I am not doing that here. It would change how the methods are structured, and it might change which handler catches which exception if the types are related. The task is only to make names consistent with no change in behaviour, so a rename inside each block is the smallest safe step. For the same reason I leave the message text exactly as it is. That includes the fact that one handler's text starts with "SDK--MySql" and the neighbouring ones start with "MySql". Changing that would change the log output.

The edits touch six handlers: three that write to `lastError` and three that use a local builder. In each one, every use has to follow the new name: the Source and Message arguments, the AppendFormat call and the ToString call passed to LogUtility.Error. If I miss one, the old name no longer exists and the build fails, which is a useful guard. If I accidentally point a reference at a variable from an outer scope, it could still compile, so I will read each block through after editing. No other file needs to change, because the names are all local.

For tests, the goal is to confirm that behaviour is unchanged. For each affected method, a test should force a ServerException from the connection or command. It should then assert that the return value is still -1 or null, as before. Where the method sets `lastError`, the test should also check its exact text, including the source, message and command text. If logging can be captured, it should also check that a single LogUtility.Error entry with the expected message is written under the MySqlDataAccess full name.